The confirmation and notice dialogs in frmTsuika (replace-data warning, the settings-mismatch notice, "正しく適用されました", and the clear and reload confirmations) take their title bar text from gconProductName. The rest of the project is moving to one set of shared naming constants, and gconstProgramName is the agreed source for the program's name. These dialogs should use it so every message box shows the same title and the form keeps building once the older identifier goes away. The messages, buttons and outcomes must not change.

Today frmTsuika has five MsgBox calls that pass gconProductName as the title. The first is the replace confirmation, which only appears when gintGuideMSG is 0 and only proceeds on Yes. The second is the exclamation shown before sItteJ(0) and sItteS(0) when the setting counts no longer match. The third is the success note shown when retEditStruct is 1. The last two are the Yes/No/Cancel prompts behind the clear button and BtnReLoad, which discard the grid being edited. In every one, the title is the only thing tied to the old identifier.

The cause is a naming cleanup across the project. Other modules are also moving from literals and older names to shared constants: MainAndSub now reads the GUIDEMSG settings through gconstRegName instead of the literal "belneRo". This form has to follow so that the program name is defined in one place. I need to confirm that gconstProgramName is declared with the intended text and can be reached from this class. I also need to search the project for any other uses of gconProductName before deciding whether the old name can be dropped.

I am replacing the identifier at each call site. I considered leaving gconProductName as an alias of the new constant, but that keeps two names for one value, which is what the cleanup is meant to end. Hardcoding the title string would bring back the kind of scattered literal the registry change is removing. The message texts, the MsgBoxStyle and vbYesNoCancel arguments, and the comparisons with MsgBoxResult.Yes all stay as they are. The surrounding conditions also stay as they are, including the gintGuideMSG check, the Replace, Sinki and count test, retEditStruct = 1, and the setTabs.SelectedIndex switch.

A test should open each of the five dialogs and check that its title equals gconstProgramName. It should also check that only Yes goes ahead on the three confirmations. Choosing No or Cancel on the replace prompt should return 0, and on the clear and reload prompts it should leave the grid untouched. The test should also check that the mismatch and success notices still appear under the same conditions as before.